On several tabs of this form, the caption labels for date boxes and combo boxes sit to the right of the field they describe. Examples are DEDate, Review Date, Read Date, Daily Rep All Proc, Rep All Proc SS, Rep All Proc, the Approval Gen Style pair, DPRStyle and DPRPhases. The captions are right-aligned, so each one reads into the next control instead of naming its own field, and users pair captions with the wrong inputs. Each caption should sit directly to the left of its field. Rows should keep their overall width, nothing should overlap, and the other buttons should stay where they are wherever possible.

Right now each affected pair is laid out field first, caption second. The input control sits at some x, and the 120-wide label follows it at the input's x plus its width plus a 6-pixel gap. For example, txtDEDate is at 384 with width 130 and label9 is at 520. cmbDailyRepAllProc is at 6 with width 150 and label4 is at 162. Every one of these labels has TextAlign set to MiddleRight. That pushes the caption text against the label's right edge, which puts it right next to whatever control comes after, not the field it names. That mismatch is the cause of the confusion.

The simplest fix that keeps the rest of each row intact is to swap the order inside the pair. The label takes the slot where the field used to start. The field then begins at the label's x plus 126, which is 120 wide plus the same 6-pixel gap. The arithmetic works out cleanly. With a 130-wide text box, the old span of 384 to 640 becomes label 384–504 and field 510–640. With a 150-wide combo, the old span of 6 to 282 becomes label 6–126 and combo 132–282. The right edge of each pair doesn't move, so the neighbouring buttons don't need to move either. I could change the labels to MiddleLeft and leave the positions alone, but that would still leave each caption after its field. I also plan to move each field's designer block to after its label and add it to Controls after the label. Focus order probably follows the add order when no TabIndex is given, so this keeps the code order, the visual order and the tab order in agreement.

The Approval 2 tab is the one place where the swap changes the row's geometry. The first row ends with cmbApproval2GenStyle at 928 and label22 wraps to the start of the second row. After the swap, label22 takes 928 on the first row and cmbApproval2GenStyle goes to 6,38 on the second row. The combo is 150 wide where the label was 120, so the combo ends at 156. btnApproval2Cancel must then move from 132 to 162 to keep the 6-pixel gap. Everything after it on that row moves by the same 30 pixels: txtApproval2Date goes to 288, btnApproval2Approve to 424, btnApproval2DateNext to 550 and btnApproval2DatePre to 676. I still need to check that nothing later on that row or in the tab's right margin collides with the shifted DatePre button, which now ends at 796. The first-row pair, label21 and cmbApproval1GenStyle, follows the normal swap at 646 and 772.

Edge cases to check: nothing else on these tabs may already occupy the x-range a field moves into. The spans stay the same, so this should hold. Any code-behind that positions controls relative to these labels at runtime would also need a look. I'm not changing names, sizes or event wiring, so handlers keep working.

The same field-then-caption pattern exists in at least one other designer file, where lbl3 and txt3 on the map-target tab need the identical swap to 6 and 132. Other forms probably share it and are worth scanning for right-aligned labels placed after their inputs.

A useful test would load the form and walk each caption/field pair. It should assert that both share the same Top, that the label's Right is less than the field's Left, and that the gap equals 6. It should also assert that no two controls in the same tab page overlap. That would catch both the original ordering bug and any collision introduced by the shifted Approval 2 row.